The log entry parsers in NorvoRo.Logs.Entries use names that say the wrong thing. The parse methods count characters or bytes consumed in a variable called numSent, even though nothing is sent. Temporaries such as TempData, array and header, and a helper named ParseASCIIData2, hide what they hold. Rename them to describe their real roles so the parsing code reads honestly. Behaviour must not change.

In this entry class, ParseByteData and ParseASCIIData both keep a local numSent. It starts at 0 and ends up holding how far the parser got. In the byte path that is i - startingIDX once the date and the temperature float are read. In the ASCII path it is tmpline.Length + 1 for a LogInterval line or for a line that parses correctly. The value is the count consumed from the input, not anything transmitted, so the name misleads anyone who checks what the caller does with the return value. I'm renaming it to numParsed rather than something like bytesRead, because the ASCII path counts characters, and one neutral name fits both methods.

This is a pure rename. The length guards, the LogInterval handling, the split on tab with NumASCIIPieces, and the parseres condition all stay exactly as they are. The THD entry has the same numSent pattern, so it gets the same rename. The sibling entries get matching clean-ups: TempData/datafixed/array and header become line, lines and pieces, and ParseASCIIData2 becomes ParseASCIIHeaderLines at both its definition and its call site. Tests should confirm the return values stay the same, for example 0 for short input and the consumed count for valid binary, LogInterval and tab-separated lines.